The corkboard cannot label many of the items and authors it now has to show. Items can't be marked as plain text, stickies, attachments, conversation entries or news. Authors can't be the system, a contact, a CRM rule or a pet owner. Both lists need these kinds, and the meaning of existing stored values must not change.

Today the corkboard kind enum stops at PetOfTheDay = 8. Its other members include System, Joke and Photo. CorkboardAuthorKindEnum is a byte enum that stops at Galtaro = 3, after Me, OtherUser and Pipeline. Anything outside those values has no name on the client side. It either gets forced into a wrong kind or ends up as an unnamed number. The fix is to add Text, Stickie, Attached, Conversation and News as 9 through 13, and System, Contact, CrmRule and Owner as 4 through 7. They go after the existing members with explicit numbers. I don't renumber or insert in the middle, because these values are probably stored and exchanged as numbers, and a shift would quietly change the meaning of existing data. The new author values fit easily within the byte range.

These numbers have to match whatever the server sends, and that still needs a look. Any switch or mapping over these enums also needs checking, for example icons, labels or templates. Without new branches, the new kinds would probably fall into a default case. A test should pin the numeric value of every member, both old and new, so that a later reorder fails loudly.